Several UI tests need service or administrator rights, and each one grants them by hand. It sets the rights flag on the main form, connects, and clears the flag again in a Try/Finally so it does not leak into the next test. That boilerplate wraps the whole test body, is easy to get wrong, and more service-page tests are about to be written. Tests should be able to ask for a connection with service or administrator rights in one call. The rights should be cleared again afterwards, so no test can leave them switched on for another.

The Setup-page tests open the main form and set `f.boPasswordService = True`. Inside a Try they call `Ui.Connect` for a model and drive the page: the heating-cycle round trip on L006, the out-of-range answer on OLM, and the held stepper button on L201. A Finally sets the flag back to False. The administrator display test in the connection tests does the same with `boPasswordAdmin`, but clears it straight after connecting, with no Try. So there are two styles for one need, and each test carries the bookkeeping itself.

The helper says the rights "count when connecting". That is probably why the admin test can clear its flag right after `Connect` and still find `cmdDisplayRefreshLive` enabled. The connect handler probably decides at that moment which menus and controls the session gets. If so, the flag only has to be true across `cmdConnect.PerformClick()`. Keeping it true for the whole test body, as the Setup tests do, is more than they need.

So I will give `Ui.Connect` two optional Boolean arguments, service and admin, both defaulting to False. Right before the connect click it sets the form's flags from them, and right after the click it sets both back to False. Each test then becomes `Ui.Connect("L006", service:=True)` followed by its assertions, with no Try/Finally. I prefer this to a separate helper such as a "with rights" wrapper that takes a lambda. The rights belong to the act of connecting, and callers that pass nothing keep today's behaviour, because both flags end up False as they presumably are already. Clearing both flags every time also means one test can never inherit rights from another, even if an earlier test set a flag by hand and forgot it.

Now the flags are false while the Setup tests click `SetupToolStripMenuItem` or `menuSetup`. This relies on those menus being gated at connect time, not checked again on each click. I still need to check that for the Setup menu in particular before I trust the shorter form. The first test checks earlier that `menuSetup` is disabled and the panel stays hidden without rights. That check comes before the service connect and is not affected. There is also an edge case: if the connect click throws, the reset lines do not run and a flag stays set. I should look at whether the connect handler catches its own errors and reports them on the form, as it seems to do elsewhere.

Beyond these three tests, I will rewrite the admin display test in the connection tests to use `admin:=True`. The new service-page tests need it too: sensors and test pages with service rights, and the system page with admin rights. The held-test handlers are being extended for the Test page's buttons, and the Sensors page is being added. Those tests will call the new form directly, so the helper has to exist first.

What the tests should pin down stays the same as now. The Setup page becomes visible with service rights, and the heating cycle sends `<esc>w924;800<cr>` and reads it back. The default button restores 750 and sends the matching command. An out-of-range reply shows "+++ one or more parameter not in valid area +++". A held FP stepper shows "TEST w944" and returns to "READY" on release. If these still pass with the shorter form, that confirms the rights only need to hold during the connect click.